The chip emulator test class repeats the same boilerplate in several places. Every time a test advances the chip it writes its own loop around chip.Tick(). Every time it needs a pin it writes chip.GetPins().Find(pin => pin.Name == "...") inline. This makes the assertions about pin voltages hard to read, and a change in how ticking or pin lookup works would have to be copied into each spot. The tests should read as plain statements of intent, with the same behaviour as now: advance the chip a given number of ticks, and look a pin up by name.

Right now the Run helper loads words into ProgramMemory and then loops `ticks` times calling chip.Tick(). The program-loading test has a second hand-written loop of 10 ticks after chip.LoadProgram. Pin access is done three times with chip.GetPins().Find(pin => pin.Name == ...): setting PD6 to 5.0 before the port/EEPROM program runs, and reading PB5's Voltage in two asserts. None of this is wrong. It is just repeated, and the lambda-in-assert form hides what is being compared.

My plan is to route all of these through two small helpers in the test class: Tick(n) for advancing and ChipPin(name) for looking up a pin. Run then becomes load-then-Tick(ticks), and the 10-tick loop becomes Tick(10). I am deliberately not folding the LoadProgram case into Run, because that test loads from a file rather than writing words into program memory, so it still needs ticking on its own. The helpers have to keep the exact semantics: the same tick count with no off-by-one, and the same Find-by-name lookup. Find returns null for an unknown name, so a mistyped pin would throw a NullReferenceException just as it does today. I won't add extra checking there. If the helpers are not already defined somewhere the class can reach, such as a shared base fixture, I need to add them. That still needs a look.

No new test is needed, since this is a pure refactor. The existing expectations act as the regression check: 0x55 in register 16, PB5 at 5.0 volts, the PIND bit 0x40 and the EEPROM readback of 0xA5, and the parameterised pb5 case. They must all still pass unchanged.